Archers standing on a tower's top cannot be sent down to open ground. When ordered off a wood tower (and its walls) onto the ground, they get stuck or fail to reach their formation. They should find a way down the door ladder and stand together with their formation below.

Right now the tower builder joins the door places to each other across the landing, whatever level stands. It also hands them to the tower as m_midTowerPositionsToConnectToWalls. But no place in the tower's graph touches the ground. A unit on a top place, ordered to open ground, has no chain of CharacterWallPositions that ends at ground level, so pathing along places dead-ends. I'd rather add one place than special-case the descent in the movement code, because the rest of the system already routes along place connections.

So I'll put a ground door place at the foot of the ground door's ladder, at z = sizeZ/2 + 1 in front of the tower. I'll give it the usual indicator and reach/can't-reach materials. I'll set m_canBeUsedByPlayer false so nobody is assigned to stand there, and m_destroyIfOverlap false so a neighbouring wall doesn't remove it. It should join both ways only to top places on the front side, meaning a positive dot product with forward. Joining the back tops too would let units drop through the tower.

The test should build the tower before its walls, put archers on the wall beside it, and send them to open ground. It should check that all of them reach their places there and that no errors are logged.